Two configuration bugs need fixing. After the user folder is changed, user settings keep being read from and written to the old folder. When a swallowed failure happens during a read, the type's default is returned instead of the default the caller passed in. Both should behave as callers expect.

When the user path changes in MakeConfigBase, the code stores the new UserPath through MachineSettings.SetPath. It leaves _userSettings alone. That cached user layer was opened from the previous folder, so later SetVariable calls still write there. The simplest fix is to drop the cache by setting _userSettings to null right after the path is updated. The next access then reopens the layer from the new folder, and I avoid reopening it eagerly here, before the directory checks that follow. A test should write Width in one folder, switch folders with MakeConfigBase, write again, and confirm that GebruikersInstellingen.xml in the new folder holds 6.

The other bug is in GetVariable's catch block. When RaiseException is false, it returns default rather than defaultValue, and the comment there says so on purpose. Callers pass a default for exactly this case, so I return defaultValue and remove that comment. The test that checks uninitialized state currently expects 0 from GetVariable("Count", 7). It should expect 7. The RaiseException=true path still rethrows.